The wrapper for the ActXIMF ActiveX control covers only part of the control. Its dispatch interface exposes the methods but none of the control's properties: connection type, active interface, Sax version, busy flag, ECU data file and path names, port number, ini file name, the remote and remote-server flags, the server address, and the two format settings. There is also no coclass interface and no .NET event interface. Code can't configure the control or subscribe to its status, progress, data-changed and remote-notify events, and the class that declares those interfaces won't build until they exist.

Today `_DActXIMF` declares only the control's methods, ending with `TestFunction` at DispId 17. Each is marked `PreserveSig` with a void return, so a failing HRESULT never becomes an exception and callers learn about failure through events or out values. The control's properties are missing entirely. `ActXIMFClass` already states that it implements `_DActXIMF`, `ActXIMF` and `_DActXIMFEvents_Event`, and it is getting virtual extern properties at DispIds 18 to 30 plus six extern events. So the interfaces it names must exist, and they must declare the same members with the same DispIds, or the class has nothing to implement.

I'll put the thirteen properties on `_DActXIMF` with DispIds 18 to 30, in the same order and with the same types the class uses. The string properties (`ConnectType`, `SaxVersion`, `SaxECUDataFilename`, `SaxECUDataPathname`, `SaxIniFilename`, `SaxRemoteServerAddress`) marshal as BStr on both get and set. The integer and boolean properties take default marshaling. The `_D` prefix suggests a dispinterface, where calls go by DispId rather than vtable slot. If so, placing the properties ahead of the methods is harmless. I still want to check the interface's type attribute to be sure that ordering doesn't matter here.

I could reach the properties through late-bound `InvokeMember` calls on the raw COM object. That would throw away the typed surface that callers, and the class itself, depend on. Declaring them on the interface keeps everything strongly typed and consistent with how the methods are already exposed.

The accessors do not get `PreserveSig`, so a failing property get or set surfaces as a `COMException`. That behaviour differs from the void methods, and the doc comment on them is accurate only for the methods. `SaxIsBusy` and the remote flags are bools. Under dispatch they travel as VARIANT_BOOL, which the default marshaling handles.

Next is `ActXIMF`, the coclass interface. It combines `_DActXIMF` with `_DActXIMFEvents_Event` and carries `CoClass(typeof(ActXIMFClass))`, so `new ActXIMF()` creates the class. Its GUID has to match the control's registered interface, which I need to verify against the type library.

Then `_DActXIMFEvents_Event` declares the six events (`TestEvent`, `SaxStatusMessage`, `SaxDataChanged`, `SaxRefreshDownloadProgress`, `SaxLoadProgress`, `SaxRemoteNotify`) using the delegates already declared earlier in this file. It is tied to the source interface and `_DActXIMFEvents_EventProvider` through `ComEventInterface`, and marked not COM-visible. The provider's cleanup, which unadvises every held sink and releases the connection point, sits alongside in its own file. The event names here must match the extern events on the class exactly.

The control needs registration, so a test can't easily instantiate it. A reflection test can still pin down the shape:
- Every property on `_DActXIMF` carries the DispId that the class uses for the same name.
- `ActXIMF` points at `ActXIMFClass` through `CoClass`.
- `_DActXIMFEvents_Event` names the provider and source interface and declares exactly the six events.

That test would catch a mismatched DispId or a missing event before anything reaches a machine with the control installed.